Three problems in the mobile goods-upload flow. Generating the next barcode prefix breaks once the current prefix is too long for a 32-bit integer. The duplicate sub-number check rejects new items when the only clash is with packaging records, whose item numbers start with "PK". Re-uploading an existing image updates only the file path. Its stored MD5 and update time stay stale, so whatever relies on those fields misses the change. Barcodes should keep incrementing at any supported length, PK items should not count as duplicates, and replaced images should carry a fresh checksum and timestamp.

In the barcode branch, when `is_first` starts with `barcode_fore`, the code converts it with `UtilityHandler.ToIntEx`, adds one, pads with `Nnozero` and cuts it back to `item_ean` characters. A prefix of ten or more digits can exceed `int` range. Depending on how `ToIntEx` handles that (it probably swallows the failure and returns a default), the incremented value comes out wrong. Switching to `ToInt64Ex` keeps the same logic and gives room for up to 18 digits safely. I should check that `ToInt64Ex` exists with the same lenient semantics, and that `ToStringEx` accepts a long. A test should feed a prefix longer than nine digits and expect exactly the next value, padded and truncated as before.

The sub-number check calls `DbHelperSQL.GetCount` on `bi_t_item_info` filtered by `item_subno`, and returns `approveErr = "2"` on any hit. Packaging items share sub-numbers with ordinary goods, so I add `Left(item_no,2) <> 'PK'` to the filter to exclude them. Rows with a null `item_no` would drop out of the count too. That is probably acceptable, but it is worth a note. The earlier check that also sets `approveErr = "2"` is left as it is.

For images, the update path only sets `other`. I compute `pic_md5` with `FileHandler.GetFileMD5(filePath)` and also set `pic_md5` and `update_time=getdate()`. The hash goes in as a `SqlParameter` instead of more string formatting, which means using the `ExecuteSql` overload that takes parameters. `pic_md5` must already be declared in scope, presumably because the insert branch uses it. A test should re-upload a changed image and confirm that both the MD5 and the timestamp change.